Application windows pass operation names as strings, and these get mapped onto the framework's operation enum. Some windows use "ForceInput" and "AddNew" to mean starting a new record, but these names are not recognised today. They should be treated exactly like the other new-record operations.

The operations enum in BelriVel.Framework.BasePresentations already keeps the operation names used by application windows as aliases of the canonical values. Input, Insert, INSERT, INSERT_NEW, NewBase, NewDocument, SingleInsertion, None and ClearCancelledState all equal New. Names like ForceInput and AddNew have no alias, so a window sending them probably fails when the name is parsed or does not land on New. The fix is to add both as aliases equal to New. They resolve to the same numeric value, so every switch or comparison on New picks them up with no other code touched. A separate handler per name, or mapping them somewhere else, would duplicate logic that the aliases already handle.

One thing to watch is that ToString on a New value may now return a different alias, since aliases share the value. Any code that round-trips the name as text still needs a look. A test should check that parsing "ForceInput" and "AddNew" gives values equal to New.